The fake Parse server in the test harness doesn't behave like a real one. Its clock doesn't move with the game's time, and a restart in a new process doesn't pick up from the time already reached. Tests of time-based behaviour across restarts can't be trusted until that holds.

Today Play.Start resets the engine before it resets ParseServer. So whatever the server would record at shutdown, such as its clock, is lost or taken from an already-reset engine. I want the server to stop first, with its clock at the time the engine's last run reached, and then the engine to reset. The server's data probably also needs to persist in the save folder, so a new process on the same save goes on from there. That's why the mail test now seeds the global gift through a server data file and restarts with a full reset. It's also why the settings test restarts to show the account survives.

The new system test starts a save and records ParseServer.Now. It runs the engine for 600 seconds and checks that the server clock advanced by roughly that amount, within 599 to 601 seconds. It checks that TimeManager's ServerUtcTime agrees with it within a second. Then it starts again on the same save and asserts the server time hasn't gone backwards from what was reached. Finally it checks that no errors were logged.